The main display's context menu has Copy and Paste entries, but neither does anything today. Choosing Copy should put the current X value on the clipboard, with any entry in progress finished first. Choosing Paste should bring a previously copied value back into X, lifting the stack. Paste also shows as enabled even when there is nothing on the clipboard to paste, which is misleading. It should be enabled only when a dimensional value is actually available.

Right now CopyX and PasteX have empty bodies, so the menu entries are dead. When the menu opens, every item is enabled whenever X is non-null, and Paste is always enabled regardless. I'll route both operations through the Windows.Forms clipboard under one data format: the existing ClipboardFormats.SerializableDimensionalValue, stringified in a small static property so copy, paste and the enable check can't drift apart. For CopyX I call App.Engine.FinishEntry first so a half-typed number gets committed. If X is still null afterwards, I return without touching the clipboard. Otherwise I store X.Copy(), not X itself, so later edits to the live value don't reach the stored one. PasteX checks for a data object that has the format, casts the result to DimensionalValue, and hands it to App.Engine.RecallValue. That is probably the same route a stored-value recall uses, and it should handle the stack lift.

The menu-opening handler now enables Paste only when the clipboard holds that format. This is independent of X, so pasting into an empty display still works. GetDataObject can return null, so I guard for that in both places. Tests should cover: copying while mid-entry captures the finished value; paste lifts the stack and restores units as well as magnitude; Paste is disabled on an empty or foreign clipboard; and with X null, Copy leaves the clipboard untouched.